When the game starts offline and the network returns while the player is in the garage, the config is fetched, but the player is never signed in or verified. The reachability flag also stays false. Both should recover once connectivity is back.

In the offline boot path, NetworkChecker opens MainmenuGarage and polls until the connection returns, then fetches get_config.jsp. The objects it depends on do not all survive the trip. InternetReachableChecker lives in the splash scene and is not kept across loads, so internetIsReachable keeps its last answer, false. GetToken, which answers NetworkChecker's sign-ins, sits on its own object in the splash scene, so the later sign-in has nothing to handle it and verify_id.jsp is never called.

I'll make InternetReachableChecker a kept-across-scenes singleton that destroys any duplicate. In the harness, GetToken moves onto the NetworkChecker object so it lives as long as its caller. That is simpler than keeping a separate GetToken object alive. I'll extend J01 to pin the outcome: with LocalPlayerId "g77" and the network restored, ConfigFile.UserId becomes "g77", exactly one verify_id.jsp request carries the token "serverauth-g77", and internetIsReachable turns true after first being false.